Setting a skill's level walks the same dependents list twice: once only to mark each dependent for redraw, then again to reset dependents whose requirement is no longer met. Merge this duplicated work into one pass without changing which icons refresh or reset.

In SetSkillLevel, after tagging the skill and calling RecordUpdate on it, the code looks up dependents by skill.Name and calls RecordUpdate on each one. It then handles prerequisites when level reaches cINT_COLORIZED_SKILL_ICON. After that, a later block loops over the dependents again and calls SetSkillLevel(dependent.Key, 0) when the dependent's Tag is above 0 and the skill's Tag is below dependent.Value. I plan to drop the first loop and call RecordUpdate at the top of the later loop's body, so each dependent is marked once in the same pass.

The one thing I have to confirm is the guard in front of that later loop. If it is anything stricter than a plain dependents lookup, some dependents would stop being marked for redraw. A test should raise and lower a skill and check that every dependent is recorded, and that only dependents whose required level is above the new level drop to 0. The reset-all path elsewhere gets a similar tidy-up of its two duplicate panel loops.